The opening splash image on the instructions screen fades out too early. The fade's clock starts at launch, so once the pre-splash wait ends the image is already partly faded. It should stay fully opaque for its whole wait, then fade over the full transition duration.

Right now Update adds Time.deltaTime to transitionTimer on every frame, starting with the first, while preSplashDuration counts down alongside it. When preSplashDuration reaches zero, the lerp from whiteColor to whiteColorTransp uses transitionTimer / transitionDuration, which has been growing the whole time. So the fade begins part-way through, or is already finished if the wait is longer than the fade. The fix is to advance transitionTimer only inside the preSplashDuration <= 0 branch, so the fade starts at zero. Resetting the timer when the wait expires would also work, but it is clumsier. Color32.Lerp clamps its factor, so frames after the fade ends still stay at the end colour.

Everything after the fade now happens later, so the test waits for the main menu and popups need more time. In the start test I want to check that the bar's fillAmount is still 0 at first, that the splash colour is about halfway through the fade mid-transition, and that the splash object is gone once the fade ends.